The tests cover cycling the boss focus with the key, but nothing checks that choosing a boss's talk row actually reaches the focused monster and brings back its answer dialog. That path can break silently, so it needs its own test.

The existing test cycles Me.actBossTD.index with Harness.Key(-7) and asserts the index goes from 2 to 1. It never checks that the talk command aimed at the focused boss works. The comment I'm adding says the talk row of a boss, 151301, maps to 119 and should go to the focused monster. So right after the index assertion, with a boss still focused, I call GameScr.gI().b(151301, null) on the game thread through Harness.Run. That drives the real command dispatch, which tests more than faking the outgoing request would. I don't know the exact routing to 119, so it still needs a look.

The answer comes back asynchronously. I'll use Harness.Until to wait up to 10 for the dialog text to contain "khong co gi de noi", with the message "the answer to 119". Then I clear CCanvas.ActiveDialog so the Focus-box checks that follow start without a dialog in the way.